The per-channel median in the USB sampling loop is computed inline, duplicating median logic that the project probably already keeps in a shared helper. It should use the common median routine so every median in the project is computed the same way and is easier to maintain.

Right now, when a channel has more than two samples, the loop sorts `channelData` with LINQ into a temporary list. It then picks the middle element for an odd count, or averages the two middle elements for an even count, indexing with `(int)dataCount / 2`. With one or two samples, a separate branch just takes `channelData[0]`. The sorting and indexing are a hand-rolled copy of work that belongs in one place. I'll replace it with a call to `gf.GetMedian(channelData)` and keep the small-count branch as it is.

Before relying on that helper, I still need to check that it returns the same values for these counts. That means the middle element for odd counts and the mean of the two middle elements for even counts. It should also leave the source list unsorted. The old code never reordered `channelData`, since `OrderBy` produces a copy. A test should pin down four and five samples in unsorted order. It should also check that `channelData` keeps its original order afterwards.